The game-over revive handler passes analytics labels as bare integers (6 and 19) cast to eGALabels. Nobody reading it can tell which event is being reported, and the events break silently if the enum is reordered. Both branches should name their label directly.

In the revive path of the game-over screen, a successful coin revive bumps TELROZOLevel.coin_revives and reports a game event. The branch that opens the IAP screen instead reports the current revive count plus the level ID formatted as "000". Both calls build their label from a local event_id integer cast to eGALabels. That hides intent, and it ties the report to the enum's numeric layout rather than to its meaning. I want to pass the named members, Revive_Coins and From_Revive. I still need to confirm in eGALabels that these names currently map to 6 and 19, so that the reported data doesn't change. If the enum has explicit values, a direct check is enough. If it doesn't, ordinal position decides, and I should compare carefully.

Everything else stays as it is: the pre-increment of coin_revives, the read-only value in the IAP branch, and the "000" formatting. Once event_id is gone there is no leftover local to clean up, because the label variable is still used. A test, if one exists, should assert that a coin revive emits Revive_Coins with the incremented count, and that the IAP fallback emits From_Revive with the unincremented count and a zero-padded level label.